Challenges tied to the number of attempted runs keep gaining progress on every check once the player's attempt count reaches the challenge's amount. Each such challenge should progress only at the moment the attempt count hits its target, not again on every later check.

Right now ProgressChallengesForAttemptedRuns selects every tracker whose tracked element's GetAmount() is at or below playerRecord.AttemptedRunsCounter and calls IncreaseValueByAmount(1) on each. Because the filter is "greater than or equal", a tracker with a low amount matches on every later call once the counter passes it. So it collects an extra increment each time, and progress goes well past what the milestone should give. The fix is to match on equality: progress the tracker only when the counter equals its amount. That gives one increment per milestone.

I keep the long casts on both sides so the comparison is unchanged apart from the operator. One thing I accept is that if the counter ever jumps past an amount without passing through it exactly, that tracker never progresses. I should check how often this method runs and whether the counter only grows by one. A test should show that a tracker with amount N progresses once at count N and not at N+1 or later.